Code that talks to the connected device asks the Modbus client for a memory map with a device identifier, and the identifier means "whatever device is attached" everywhere, yet it is spelled in many different ways. The oscillograph view, the journal and statistics downloads, the monitors, the statistics reset buttons and the function settings each use their own spelling, and one place uses a raw cast of -1. This makes it unclear which device is meant and invites mistakes. Every caller should name that case in one consistent way, and what the device does must not change.

In the oscillograph view, the start button calls PuskOscill through GetMemMap(DeviceId.DeviceIdBroadcast). The download loop uses the same identifier for OpenFileInfPack(2, fname), for GetBlockFilePack in 241-byte chunks, and for CloseFilePack, both on cancellation and after each item. Other callers ask for the same map with ANewDevice, Broadcast, BROADCAST, Unknown or unchecked((DeviceId)(-1)). None of these callers addresses a particular device. They all mean the currently attached device, and I think GetMemMap probably resolves such an id to the active map. I still need to check that before relying on it.

I will use a single name, DeviceId.UNKNOWN, and not keep one of the broadcast spellings. Most of these calls are reads that wait for replies: file blocks, journal records, settings. A broadcast name suggests a write with no reply, which is misleading. Keeping the -1 cast would hide the meaning behind a number. The main risk is that the old names carried different numeric values that GetMemMap treated differently. So I need to look at the enum values and at how GetMemMap maps them before I claim that behaviour stays the same. Within this file, the open, read and close calls must still reach the same map object. Otherwise the close on cancellation, which exists so the next open is not refused, could go to the wrong place.

The same replacement has to reach every other file that still uses the old spellings, so I will search the whole project for each of them and for the cast. After that, the obsolete enum members can probably go. A test should check that GetMemMap(DeviceId.UNKNOWN) returns the same map the callers used before. It should also check that an oscillogram download opens, reads and closes through that one map, including the cancellation path.